Two problems on the game-over screen. The menu button's hover and pressed state shows no texture because the resource name it loads is misspelled. Also, when the best-score request comes back with no players, the coroutine throws instead of quietly storing nothing. Hovering the menu button should show its highlight, and an empty leaderboard should be handled without an error.

The menu button style loads "traffice/menu-hove" for its hover and active backgrounds. The restart button beside it loads "traffice/restart-hover", so the menu name is clearly a typo. Resources.Load returns null for a missing asset, so the hover background ends up null. I fix the string to "traffice/menu-hover". I still need to confirm that this asset really exists under Resources.

In the score coroutine, the XML reply is parsed and element zero of GetElementsByTagName("player") is read directly. When the result is empty, that indexer returns null, so reading Attributes throws. I add a check on Count == 0 and yield break before any read. That leaves nothing stored, which is the right outcome for an empty leaderboard. It is simpler than wrapping the code in a try/catch, which would also hide real parse errors.

A non-numeric score still makes int.Parse throw, and the comment should say so plainly. Tests should cover an empty reply, meaning no exception and nothing stored, and check that the menu hover texture is not null.